The database tests build their lookup queries by pasting IDs straight into SQL strings with quote concatenation, for example the dataset download lookup and the upload page query. That is fragile and sets a bad example in test code. Each lookup should instead pass its ID as a parameter, with the tests still checking the same rows and values.

Today this dataset test concatenates set.DatasetID into a "Where E02001 = '...'" clause for the upload page query. It also concatenates ups[0].UploadID into a raw E03T select passed to TBLDTSDownload.GetTBLDTSDownloads. The other DB tests do the same thing, so I'm adding a shared helper to the test DB fixture. It runs a select through TBLBaseOwner.GetSQLCommand with the value bound as @id and returns the first column as strings. Each lookup becomes "select the key column with @id, then load by key". Here that means taking the E03000 key from E03T and calling GetTBLDTSDownload(con, key). The .Single() keeps the check that exactly one download row exists.

GetTBLDTSUploadPage takes its query only as a select string and has no way to bind parameters. Rather than widen the production API, I drop the dataset filter, since E02T holds only this test's dataset. I note that assumption in a comment on the query. The test still has to show that page 2 of size 2, ordered by E02110, gives lengths 200 and 300. If other tests ever insert into E02T in the same database, that assumption breaks and the filter would have to come back some other way.